The ProcessPac sources are cluttered with explicit casts that add nothing: matrices are cast to the type they already have, and objects are cast to base types or interfaces they already satisfy. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In this file, two spots in the corner-reorientation logic cast to Matrix4. The first takes the last element of realMatrixArray and casts it to Matrix4 before assigning it to m11. The second casts matrixArray[i] to Matrix4 before passing it to UpdatedMatrix. Elsewhere in the same blocks, matrixArray[i - 1].Translation is read without any cast, so the collections are probably already strongly typed as Matrix4, and the casts are redundant. I'm dropping them so the expressions read directly. I'm not rewriting the surrounding angle and distance logic, because the aim is cleanup only.

If either collection were actually non-generic, removing the cast would fail at compile time rather than change behaviour, so a build is the first check. I'll confirm the declarations of realMatrixArray and matrixArray. The same cleanup goes across other files: GraphicComponent casts before Transform, the IAttachableChild and RsDataDeclaration casts, casts on null, and double casts in the graph scaling code. A regression test should confirm that the reoriented corner matrices stay the same for a sample path.